The CAD helper methods in the Interfaces namespace use meaningless local names. In the add-entity routines, `modS` holds the layer that was current on entry and gets restored at the end. In the text routines, `modT` holds the text style handle. In `Clear`, `modS` means something else again: the layer handle of each entity in the loop. Readers have to trace every call to learn what these variables hold. The names should say what the values are, in line with the Hungarian-style names used elsewhere (`nId`, `csLayer`, `dArea`). Behaviour must stay exactly the same.

In this file, `modS` is reused with two unrelated meanings. In `AddCircle`, both `AddText` overloads, `AddPoint`, both `AddLine` overloads and the polyline routine, it holds the result of `GetCurrentLayer()`. `SetCurrentLayer(csLayer)` then switches layers, the entity is created, and `SetCurrentLayer(modS)` restores the saved layer. In `Clear`, `modS` instead holds `Lcad.PropGetHandle(ent, ENT_HLAYER)` for each entity. That value is compared against `layrId` to decide whether to erase the entity. The same name for "layer to restore" and "layer of the entity being examined" is confusing. `modT` in the text routines is the handle returned by `DrwGetFirstObject(..., DRW_TEXTSTYLE)`, and it gets the Arial font and the height written into it.

I am giving each meaning its own name. In the creation routines the variable becomes `nOldLayer`, because it really is the layer in force before the call, restored before returning. In `Clear` it becomes `nEntLayer`, since it is the current entity's layer handle. `modT` becomes `nTextStyle`. The `n` prefix matches the integer handles used elsewhere in the file, such as `nId` and `nPoly`. I considered one shared name for both uses of `modS`, but that would keep the very ambiguity I am trying to remove. I also considered wrapping the save/restore pattern in a helper, but that changes structure. This task is only about readability.

Everything else stays as it is: `layrId`, `model`, `ent` and `next` in `Clear`, and the control flow, calls and return values in every method. The text routines still return false early when `Program.HDraw <= 0`, before any layer is saved. `AddCircle`, `AddPoint` and the second `AddLine` still set `nId = 0` first. The first `AddLine` still has no such line. Fixing that is out of scope.

The renames are all local variables, so no caller elsewhere is affected and nothing outside these methods needs editing. Several methods declare the same local names independently. Each one must be renamed consistently within its own method. If I miss one occurrence, for example the final `SetCurrentLayer(modS)` in the polyline routine, which sits many lines below its declaration, the build fails. It would not silently pick up some other variable. After editing I will search the file for any leftover `modS` or `modT`.

I also have to watch that the new names do not clash with existing locals or parameters. `nOldLayer`, `nEntLayer` and `nTextStyle` are not used for anything else in these methods. In `Clear`, `nEntLayer` is declared before the while loop and assigned inside it alongside `next`, and that is fine.

No new test is really needed because behaviour does not change. A successful build plus the existing checks should do. If anything is pinned down, it should be two things. First, after any add-entity call the current layer equals what it was before. Second, `Clear` erases exactly the entities whose layer handle matches the named layer and leaves the others alone. Those are the two behaviours the renamed variables describe.